When the udf install command gets a folder on a network share (\\server\share), the path is mangled: the two leading backslashes are collapsed to one, so the add-in files are not found and nothing is registered. Quoted share paths fail the same way. Share paths should work like local ones, while quoted or backslash-escaped arguments still resolve to a plain path. The registry keys the tool opens for Excel options and the Excel install lookup should also be released once the tool is done with them.

Before resolving the folder argument, the code replaces every doubled backslash with a single one and trims surrounding quotes. That undoes escaping such as C:\\udf, but the leading \\ of a UNC path is a doubled backslash too. So \\server\share becomes \server\share, which is a rooted local path. GetUdfAssembliesPaths then looks in the wrong place and udfPath comes back null.

I don't want to skip the collapsing for shares, because an escaped share path with doubled backslashes inside it would stay broken. Instead I check whether the argument, with its quotes trimmed, starts with \\, then collapse as before. If it was a share and the result no longer starts with \\, I put one backslash back. Trimming quotes before the check covers the quoted form. A fully escaped share written with four leading backslashes collapses to two, so nothing gets added. The logged path then shows the share as typed.

I'll also wrap the keys opened in RegisterUdf, UnregisterUdf and GetOfficeBitness in using, so their handles are closed when each method returns. Mono drops every handle to a key when the program closes its own, so the tests must open the Options keys again after each Run before they read values.

For the tests, I'll use a folder written as a share. Mono on Linux treats it as a folder under the current one, so it still runs there. The tests should pin down that both plain and quoted share arguments end with the expected quoted OPEN and OPEN1 values.